The main menu scene that the test world builds is missing two screens the real game has: the options screen and the story intro. Without them, no test can check the quality settings, the fullscreen toggle, the music and effects volume, or the intro text that types itself out before the Next button appears. The built menu should include both screens, wired the way the game's own components expect. The intro's Next button should stay hidden when the menu first shows, so tests can check the real behaviour: the intro text comes from the data files, and play moves on only once it has finished.

Today the main menu builder in Scenes sets up racer selection, championship selection and the track buttons. It then hooks up Reactions.MainMenu on the FSM and calls Show on the menu root. Nothing builds an OptionPanel, MenuOptions or StoryIntroManager. Any game code that looks for those, and any test that wants to drive them, finds nothing. I want two more builders, one per screen, called from the main menu builder alongside the existing ones. That matches how the other screens are put together, rather than bolting objects onto one of them.

For options, MenuOptions needs three quality checkboxes. Each one sends its click to the screen's root object through eventReceiver, with a functionName for its level, low, medium or high. Those method names probably have to match handlers on MenuOptions, so I should check them. The fullscreen button is made with the existing Button helper and no FSM event. Its UIImageButton targets the button's "Background" child sprite, so I should confirm that Button really creates a child by that name. Otherwise FindChild returns null and the build throws. Music and effects each get five filled sprites. Each sprite carries a MouseOver that points back to the OptionPanel and sets exactly one of the two music/effects flags. The effects flag is spelled isUsedFprSFXSound. The spelling is odd, but the field has to be set under that exact name.

For the story, StoryIntroManager gets a label whose own text is a plain welcome line. I give it a UILabelTextAnimator that loads the intro text from the STORY_INTRO1 key, so the label's own text is only the fallback. I also set the animator's independant flag. I probably still need to check which timing it makes the animator use, in case the menu runs with the game paused. The Next button fires StoryNextClick and shows the Menu_Next text.

Ordering is the subtle part. Show probably activates the whole menu tree, so any hiding done inside the story builder would be undone. That is why the main menu builder keeps the StoryIntroManager it gets back and deactivates the Next button recursively only after Show. The manager can then bring the button back when the text ends. I also need the fsm reactions to handle StoryNextClick, or clicking Next will do nothing. That is worth a look in Reactions.

Tests should pin down several things. Ticking a quality checkbox calls the matching handler. Hovering a music sprite changes only the music volume, and hovering an effects sprite changes only the effects volume. The fullscreen button switches between the checked and unchecked sprites. The story label ends up with the STORY_INTRO1 text from the data file, not the fallback. The Next button is inactive right after the menu loads and appears once the typing finishes. Clicking it sends StoryNextClick to the menu FSM.